Voucher printing through SVG templates cannot yet fill in the voucher's own values. Template elements marked with a keyword (for example keyword="Name") should show the matching value from the voucher being printed, so that the printed page carries real voucher data instead of template placeholders. Keywords the voucher has no value for should be left as the template has them. The multiple-voucher print factory also needs a simple way to load data by SQL.

XmlTemplate can load a template and set its data and style properties, but nothing fills an SVG page with the current voucher's values. I am writing svgReplacement. When there is no invoice, or the SVG is empty, it hands the input back unchanged. Otherwise it parses the SVG into an XmlDocument and selects every element that has a keyword attribute. For each one it looks up a public instance property on the invoice with that name, ignoring case. If the property exists and takes no index parameters, it sets the element's InnerText to the property value, with Nothing becoming an empty string. Then it returns OuterXml.

I use reflection instead of a hard-coded map so that any voucher property can be used as a keyword without changing code. Edge cases: an unknown keyword leaves the element as it is, and indexed properties are skipped. Setting InnerText removes any child elements, which is probably fine for text nodes. The keyword attributes themselves stay in place, and elsewhere PrintGridDoc.RemoveKeywords strips them for dot-matrix output. Malformed SVG will throw from LoadXml. Tests should cover case-insensitive matching, null values and unmatched keywords.

In MultipleVoucherPrintFactory I am adding a GetTable helper that wraps BELMEVEL.DBMisc.GetDataTableSQL. IsInvoice remains empty for now.